On a touch device, the paged scroll view goes wrong when more than one finger is involved. If one finger is already resting on the screen, a second finger starts dragging the view, and the first finger then lifts, the view no longer cleanly follows the dragging finger. The release flick also does not carry it on to the next page as it should. The view should keep tracking the finger that is actually dragging, whatever other fingers do. It should then snap to the next page on release, just as it does with a single finger.

The existing test never reproduces this. It calls OnBeginDrag by hand with a pointerId of 3 and OnEndDrag by hand without setting a pointerId, and the Slide helper feeds a single touch with fingerId 3 on every frame, so only one finger is ever present. Whatever the view does to read finger positions, whether by touch index or by matching the drag's pointer id, a lone touch hides any mix-up. I need to check how the view samples the touch during a drag and while it measures release velocity. My guess is that it ends up reading whichever touch comes first, so when finger 0 goes down first and later lifts, the touch list shifts and the view either reads the resting finger or loses track of the dragging one.

The fix belongs in the view: bind to the finger that started the drag and follow only that finger until it ends. That covers both the position while dragging and the velocity used for the flick. I would rather have real input drive the test than keep calling the drag callbacks by hand, because hand calls skip the very event flow where the pointer id is set. So the viewport gets an Image to act as a raycast target, the scene gets an EventSystem, and touches with explicit phases go through SetTouches. Slide stops pushing its own touch so that it cannot clash with the scripted fingers. Other tests that use Slide then run on the mouse alone, and I still need to confirm they pass.

The test puts finger 0 down at 1200, then puts finger 1 down at 960 and moves it 30 pixels left per frame. Finger 0 ends on the fourth frame, and from then on finger 1 is the only touch. I expect the container to sit at -270 rather than -300, probably because the event system starts the drag only after the first movement. The test then lifts finger 1 at 630 and checks that the flick pushes the container past -300 within two frames. Finally it checks that the view settles on the next page at -600.